In the customer window, closing the upload list (clicking in the main window is enough) can leave the upload button broken: pressing it again may not open a fresh list or upload new bills. A second press should work as the first does, and bills should actually upload.

The main form opens the upload list from skinButtonBillUpload, and a click back in the main window closes it. I suspect the form still holds on to the closed list, or to state tied to it, so a second press reuses a disposed window or is ignored. I still need to check how the main form tracks that window before deciding where to fix it. Whatever the cause, the list should be made again on each press rather than kept alive across closes. A closed list should count as gone.

There is an edge case. A bill the server refused, set up with Reupload("BX-404"), stays in the queue, so the new list already has a row before it opens. The fix must handle a list that opens with content, not only an empty one. The test opens customer 102, closes the first upload list, and then stores a fresh bill for period 202612. It presses the upload button again and waits until that bill's state in Root102() becomes UploadStateEnum.Uploaded.